Nothing in the UI test suite drives another role's info card from start to finish. That card is reached from the friend search result's card option, and its features are uncovered: sending one of the role's wishes as a gift at a chosen price tier, adding a wish to our own list, finding the role, asking for friendship, and opening a whisper. Any of these can break without a test failing. I want one end-to-end test that plays through the card the way a player would and checks the real server-side results. Those are the money spent, the mail delivered, the wish lists updated, the friend application received and the whisper target.

The suite already drives the client against an in-process server through Harness. It clicks, types and sends to named UI paths, reads UI trees, and pumps until conditions hold. There is also an OtherRole helper that logs in a second role and can send messages and count replies. The existing tests cover the board, social panel and quitting, but nothing opens UI_InfoCard for a role other than the player. So the gift/wish/find/friend/chat paths on that card have no regression check. The fix is a new [Fact] in the same style, not a change to production code.

Setting up state first: the other role needs wishes. Rather than poke the server's Desire column directly, I have pal send GameMsg_C2S_MallDesire twice and expect GameMsg_S2C_MallDesireResult each time, so the wishes arrive the normal way. I pick the goods from MallGoodsData across all goods types. I keep only gold-coin goods with a positive m_nPrice1 and no female-only sex requirement, since the main player would presumably be blocked from wishing those. I haven't checked the main player's sex; a male-only item could still be a problem, so that filter deserves a look.

Reaching the card: open the board, go to social, switch to the find-player tab, set the search type to Name, type pal's name, search. Then pump until the result row's tree contains the name, click it, and pick OptionScan. The wish grid fills asynchronously, so I pump until the second row, index [1], shows gifts[1]'s name. That row can only appear with both wishes loaded.

For giving, I record the main player's Money and click send on the first wish. I wait until UI_InfoCard/m_SendWish shows gifts[0], then tap the first expiry tier, m_ExpTypes1. The panel should show m_nPrice1 × m_nDiscount / 100. I assert that exact label, because the discounted price is the part most likely to drift. After sending, money must fall by exactly that amount. Then I click wish on the second row. Under the server lock, the main role's Desire column must contain gifts[1]'s type. Pal must have a mail carrying gifts[0], and exactly one wish left. That checks the gifted wish is removed while the other stays.

Find: pal is not in a room, so the find button must show the Infocard_NotInRoom tip text from SystemTips. I dismiss it with the OK button. Add friend opens UI_Friend_Apply; submitting must make pal receive one GameMsg_S2C_FriendApplication. Chat must open UI_Chat with the private name label set to pal's name followed by ": ". Then I close chat and the card and hide UI_Friend, so later tests start from the world.

Edge cases: gift and wish indices rely on the grid keeping the server's order. Money is a uint, so nMoney − nPrice would wrap only if the player couldn't afford it, and then the test fails anyway. I capture the log count at the start and call NoExceptionSince at the end. Disposing pal in a using block makes sure its session closes even when an assert throws.